The clock window leaks drawing pens on every repaint. Clicking the counter button more than once starts extra counting threads, and only the newest is stopped on close. The older ones keep the process alive after the window closes. Closing should end the program promptly, and repainting should release its resources.

The paint routine creates blackPen1, blackPen2 and blackPen3 for the clock hands and never disposes them. The timer repaints often, so GDI handles pile up until the finalizer gets to them. Disposing the pens at the end of the drawing method releases them on every repaint. I still need to confirm that they are locals and are not shared with other handlers.

The counter click handler creates a new WrldClckCS.Counter and a new Thread each time, and threadobj keeps only the newest one. On close, the code calls Abort and Join on threadobj only. Earlier threads are foreground threads, so they hold the process open until Count finishes. I could track every thread in a list and abort each one, but marking each thread IsBackground is simpler. The runtime then ends background threads when the process exits, and the Abort/Join on the newest thread still stops it promptly. The comment there also needs to change, because it still calls the thread a foreground thread. A test should click the counter button twice, close the form, and check that the process exits rather than hangs.